In the camera video update path of the 3D tracking web view, the local holding the JavaScript-escaped base64 frame is named base64_b64_string_escaped. The name is clumsy, repeats itself and doesn't follow the file's camelCase style. Rename it so the code reads cleanly, with behaviour unchanged.

When updatedCamera.VideoData is not null, the handler converts the bytes to a base64 string b64. It passes that through System.Web.HttpUtility.JavaScriptStringEncode and stores the result in a local called base64_b64_string_escaped. That local is interpolated into the updateVideoCameraWrapper script along with the camera GUID, and the script is awaited through RunScript. The name says "base64" twice, uses snake_case, and sits next to the short camelCase b64. It reads like leftover scaffolding rather than an intentional identifier.

I'll rename it to b64Escaped, which pairs naturally with b64 and says exactly what it holds. The local is used only in the interpolated script string on the next line, so that is the only reference to update. The escaping call, the data URI prefix, the argument order and the RunScript call all stay exactly as they are. Since this is purely a rename, no test behaviour changes. An existing test of the video update script, if there is one, should still produce the same string.